Three stock and warehouse flows give wrong results. On the delivery form, leaving the firm code box a second time, with the same firm still entered, can throw away the loaded receipt and the quantities already typed. Completing a picking order that asks for more than is on the shelf should fail cleanly, but it can leave a half-made picking slip in the stock vouchers. And a purchase return invoice should lower a product's stock in the stock alert list, the stock turnover screen and the stock status report. Otherwise staff act on stock figures that are too high.

I am fixing three stock defects, and each needs a UI-level test in the existing scenario tests, at the point where the scenario already has the right data in place. The tests drive real forms, with Dialogs, Pump, Invoke and GridInput, so they cover the same paths a user takes. The matching production fixes live elsewhere, and I still need to check each one against these expectations.

In the delivery scenario, a receipt loads with a DeliverQty of 10 on the first line, and the test types 4 and 0 over the quantities. The defect is probably that BtnEditFirmaKod_Validating reloads the firm's receipt whenever it runs, even when the code is unchanged, so the edits are lost. The fix should reload only when the firm actually changes. Rejecting the validation would block the user instead. In the test, right before the existing btnSave click, I call BtnEditFirmaKod_Validating with the btnEditFirmaKod control and a fresh CancelEventArgs. The rest of the scenario already checks what is saved, so a reset would now show up there. I call the handler directly because moving focus in a hidden test form is unreliable.

In the picking order scenario, 8 sucuk are on the shelf. I open the order with btnEdit, type 9 into PickedQty on the first row, and save with btnKaydet. Then I press the Form.PickingOrder.Complete toolbar button and expect a message that starts with the CompleteError text. The important check is that Bravatix_StockVouchers holds no rows of type ToplamaCikis for the company. Completion most likely writes the voucher before it finds the shortage, so it should either check stock first or run inside a single transaction. I prefer the transaction, because it also covers other failures partway through. The message only needs to start with the error text, since the reason is probably appended after it. After this step the existing scenario types the real picked quantities and completes, so the failed attempt must leave the order usable.

For purchase returns, the turnover scenario ends with 3 sucuk in stock. I add an AlisIade invoice for 1 unit in the main warehouse through SuiteDbContext, with the header saved before the detail line so that InvoiceId exists. Then I reopen StockAlertListForm and StockTurnoverForm, and run ExecuteReport on StokDurumRaporForm through reflection, because the method is not public. All three must show 2. The stock queries probably sum purchase invoices as incoming and sales invoices as outgoing, and either drop AlisIade or count it as incoming. The real fix is to handle every invoice type the same way in all three places.

Other tests follow the same theme. In the stock movement report, a purchase and a sales return should both count as incoming, and in a firm's movements and statement, a purchase return should lower what is owed to the supplier. I will make sure the direction each invoice type moves stock is defined the same way across reports, rather than patched in each one.

The edge cases worth pinning down are these: re-validating the same firm is a no-op that keeps the edits; a failed completion leaves no voucher and the order can still be completed; and a return's stock is read from the invoice's WarehouseId. The StokDurumRaporForm report sits in a using block so it is disposed, and the Dialogs wrapper catches any unexpected message boxes.